The tutorial slice builders are hard to read and easy to break. Column positions appear as bare numbers (4, 5, 7) in some places and as the named path columns in others. Every builder asks for its obstacle count as Random.Range(10, 11), with a comment needed to explain that this always means 10. The trigger placed in the second-path exit gap is called a gas station, although it is the tutorial's clear trigger. Please make these builders state their intent clearly, with no change at all to the tutorial layout, obstacle count or trigger placement players see today.

Each tutorial builder makes a slice, fences some columns, marks one or more columns in traversability as open, and sometimes places a sign or trigger taken from tut.triggers. Then it calls makeExterior, and every builder except CreateSecondPathExit calls makeInterior first. Some builders already use the named columns centerPathX, firstPathX and secondPathX. Others write the same columns as literals: traversability[4], sign positions at x = 5, and a loop that runs from centerPathX up to 7. The comment on that loop, which says it opens columns 5 to 7 from the center path to the first path, tells me that centerPathX is 5 and firstPathX is 7. The gap at column 4 in CreateSecondPathExit sits where the second path runs, so secondPathX should be 4. I still want to check those values against their declarations before I swap anything, because the swap only keeps behaviour if they match.

The obstacle count is the other repeated oddity. Random.Range(10, 11) with int arguments excludes the upper bound, so it always returns 10. The first call site carries a comment that says exactly that, and the other call sites have no comment. I plan to add a pair of constants for the minimum and maximum obstacle count, both set to 10, and call Random.Range(min, max + 1). This keeps the int overload and its exclusive upper bound, so the result stays exactly 10. It also means that anyone who later widens the range edits one place instead of a dozen. I could replace the call with a plain 10, but that would lose the sense that this is a range that happens to be degenerate. I could also keep the literals and add a comment at every call site, but that leaves the duplication in place. The one comment I keep will say that min equals max, so the count is always 10.

The + 1 is the edge case that matters. If I wrote Random.Range(min, max), the call would still return 10 today, but only because the bounds are equal, and it would silently stop including max once someone raised it. Both bounds have to stay ints. A float literal would switch Random.Range to the inclusive float overload and break the int parameter to makeInterior.

In CreateSecondPathExit, the object made from triggers[5] is stored in a local called gasStation. The slice's doc comment also mentions a gas station. Nothing in the code treats it as one, because it is just the trigger dropped into the column 4 gap. I'll rename the local to clearTrigger, update the summary to match, and position it at secondPathX instead of 4. The fence calls that still use raw coordinates, such as createFenceObstacle(3, …) and (5, …), describe the fence pieces on either side of the gap. I'm leaving those as they are in this pass.

Nothing outside these builders should need to change, since only literals and a local name are replaced and the public signatures stay the same. The new constants have to be declared on the class where every builder can reach them, probably next to the existing path column fields. The same kind of naming cleanup is happening in the enemy, town, zombie and map generator code, so this fits that pass.

A test should pin down that each tutorial builder produces the same slice as before. The same traversability columns should be true, especially column 4 in the second-path builders and columns 5 through 7 in the crossover builder. The clear trigger and the signs should sit at the same x positions. makeInterior should receive exactly 10 on every call, and any regression in the bound arithmetic would show up as a different count.